Many of the read methods in the data access layer (DD_GetAllInheritance, DD_GetLastRecord, DD_GetAuth, DD_GetAllUsers, the civil court batch lookups, LookUp_Primary_Court and others) store the DataSet from SqlHelper.ExecuteDataset in a local _ds and then return that local right away. The extra variable adds noise and copy-paste bulk to a file that is already long, and it makes the methods harder to scan. Please tidy these methods so each returns the query result directly. Behaviour, parameters, stored procedure names and error handling must stay exactly as they are.

Each of these methods has the same shape. It builds an optional SqlParameter array, calls SqlHelper.ExecuteDataset with SQLConnector.GetConnection(), CommandType.StoredProcedure and a procedure name, assigns the result to a local DataSet _ds, and returns _ds on the next line. Nothing touches _ds in between: no null check, no table inspection, no logging. So the local is pure ceremony, most likely repeated because each method was copied from the one before it.

The need is readability, not a bug fix. Where a variable's only job is to be returned, it makes a reader look for logic that isn't there. Collapsing it into a single return expression states the intent plainly. I'll apply this to every method that follows the assign-then-return pattern. That includes DD_GetAllInheritance, DD_GetLastRecord, DD_GetAllInheritanceByRecId, DD_GetAuth, DD_GetFamilyGuidance, DD_GetAllUsers, Dd_Report_FileCount, DD_GETALLBATCHES_CIVILCOURT and its _SearchValue variant, DD_GetCasetypes, DD_GETReferences, DD_GETCIVILCOURTFILES_BYREFID, DD_GetPrimaryCourtDateByRecID and LookUp_Primary_Court.

I considered a bigger refactor. One option is a shared helper taking a procedure name and parameters, since every method repeats the connection and command-type arguments. Another is using-blocks around connections, since GetConnection() is called inline each time. Both would change more than the task asks for. A helper would also alter stack traces and could touch how the catch blocks behave. How GetConnection manages connection lifetime still needs a separate look before anyone changes it. So I'm keeping the edit strictly local, one expression per method.

The try/catch structure stays as it is. Returning from inside try is equivalent to assigning inside try and returning after it. Exceptions thrown by ExecuteDataset still land in the same catch. Some catch blocks take Exception err and some are bare catch, and I'm not unifying them. The comments next to some calls stay too: the one saying callers must allow for zero tables or zero rows, and the one about @SearchValue being NVarChar. Parameter construction, sizes and values are untouched, as are odd spacing quirks like "=fbcto" and the missing space before _Params in a couple of calls. Those aren't in scope.

Edge cases are mostly about making sure semantics really are identical. If ExecuteDataset returns null or an empty DataSet, the caller gets the same thing as before, because _ds was never inspected. Evaluation order doesn't change either: the parameter array is fully built before the call in both forms. No callers need updating, since the signatures and return types are unchanged. I should still check that no method in this file uses _ds after the return path. For example, one that inspects Tables.Count must not be folded in by mistake. Only the pure pass-through cases get this treatment.

There's little to test beyond what already exists, but a quick check is worthwhile. Calling a few of the affected methods against a test database should show the same tables and row counts as before. One or two calls that fail, for example through a bad connection, should still reach the existing catch blocks and produce the same error behaviour. A clean compile also confirms that no leftover reference to _ds remains in any of the touched methods.